Achievement goal progress is being moved from whole-number sums to fractional values, so that goals measured in units such as distance stop losing their fractional part. The achievement tile's progress bar must keep showing the correct fraction of the total once the sums are fractional.

Right now the tile computes the bar value by casting CurrentGoalsValuesSum to float and then dividing by TotalGoalsValuesSum. That only works while both sums are integral. With the sums probably becoming double, the float numerator is promoted back to double, so the quotient is a double. Mathf.Clamp01 takes a float and C# will not narrow double to float implicitly, so this no longer compiles. The fix is to divide the two sums in their own type and cast the quotient to float once, before clamping. Keeping the numerator cast would leave the mixed float/double arithmetic and still would not build.

This form relies on the operands no longer being integers. With int sums it would do integer division and almost always show zero. So I need to confirm that the achievement data type and GetAchievementProgressStrings agree on the new numeric type. A zero total still gives NaN or infinity, and Clamp01 only handles overshoot, as the comment says. A test should check that 150 of 100 gives 1, 30 of 120 gives 0.25, and a fractional case such as 2.5 of 10 gives 0.25.